Effect-spawning code in the skill controllers still casts the result of Instantiate with "as GameObject", even though the generic Instantiate already returns the prefab's type. The redundant casts clutter the code and may trigger IDE or analyzer warnings. They should go, with behaviour unchanged.

In CriticalSkillController, both branches schedule a delayed spawn of Effect at transform.position + OffSetVector. One uses Quaternion.identity and the other uses Quaternion.Euler(0, 0, 0). Each casts the result with "as GameObject" before parenting it to transform. If Effect is declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing. It is probably left over from the non-generic Object-returning overload. I still need to confirm the field type, because if Effect were typed as Object, dropping the cast would stop the code compiling.

I am removing the casts rather than switching to explicit generic calls or an exact cast. The plain call is the least noisy form and keeps every argument as it is. The same cleanup applies in MutaneController, AntiDamageSkillInTarget, MultiArrowSkillInTarget, SuicideBombingSkillInRange and TeleportSkillInTarget, so I am doing them together for consistency. Nothing changes at runtime. The check that matters is that the project compiles and the effects still spawn and get parented as before.